Two field bugs show up when objects are reused or the player is far behind. A pooled enemy handed out again still shows the emoticon balloon from its last life. A coin dropped on street 0 or below gets a broken coin index. A pooled enemy should come back clean, and such a coin should be the first coin. The field tests should cover both cases.

In the enemy test, a man is removed and then a BADMAN is placed. The pool probably gives back that same object. Enemy's Init turns aniBody on and aniEff01 off, but it never resets emoticon.aniBody, so a balloon shown in the earlier life stays up. Resetting it in Init fixes every pooled reuse at once. Clearing it in RemoveEnemy would not, because other paths may also return enemies to the pool. The test should check that the placed enemy's emoticon.aniBody is not active.

For coins, GamePlay computes _itemcate as (_street - 1) % 3. At street 0 that gives -1, a bad spriteItems index. Clamping the street to at least 1 makes streets 0 and below use the first coin and leaves higher streets as they were. The far-behind test already moves the player to -45 and notes that the street is 0 there. I'll drop a coin at that point and assert that it comes up active.